The board drawer no longer fits the rest of the game. Its piece names come from an older naming scheme, in which the laser gun is a "Sphinx" and the wall is a "Blank" type. It also imports that older namespace. The drawer should key its images by the same piece names the game logic and AI now use, so the project builds as one vocabulary. The piece image folders next to the executable should also resolve without relying on Windows-only path separators. Today, simply creating the drawer can fail while it loads the pictures.

The drawer's constructor builds a dictionary of image lists keyed by PieceColor and then PieceType. It loads each JPEG from three folders, goldenPath, silverPath and blankPath, which it combines against AppDomain.CurrentDomain.SetupInformation.ApplicationBase. Today it registers the gun under PieceType.Sphinx and the wall under PieceType.Blank, and it has a using for DeflexionV1. The other code has moved to the Golden and Silver colours and to the Pharaoh, Obelisk, Pyramid and Djed types. AIPlayer now weights those types and no longer uses Mortar, Generator, Defender and Bender. The game controller now picks sides by Golden and Silver rather than Black and White. The drawer is the one piece still using the old names for the gun and the wall, so it either fails to compile against the current PieceType or binds to the wrong enum through the stale using.

The fix is a rename, not a mapping layer. The drawer should say PieceType.LaserGun where it says Sphinx, and PieceType.Wall where it says Blank. The image files are already named LaserGun.jpg and Wall.jpg, so the new keys match what is on disk. I considered keeping a translation from the old names to the new ones, but nothing else in the code still talks in the old vocabulary, so that would only preserve the confusion. Dropping the DeflexionV1 using matters too. With it gone, every PieceType and PieceColor reference has to come from the current namespace, and the compiler catches any name I miss. The comment about both gun angles reusing one picture should follow the rename, since the behaviour itself is unchanged: the "90" and "270" keys still load the same file.

The folder strings "Picture\\Golden" and the others embed a backslash inside the string that goes to Path.Combine. That only works where backslash is the directory separator. A forward slash is accepted by Windows and by other runtimes alike. Path.Combine already supplies the separator between the base directory and "Picture", so only the inner separator needs changing. I could split the call into three segments, as the new tests do for the sounds folder, but switching the slash is the smallest edit that keeps the three fields readable. Whether anything else in the project builds paths with backslashes still needs a look.

On edge cases, the Blank colour stays as a colour, and only its type changes to Wall, so the lookup becomes [PieceColor.Blank][PieceType.Wall] with angle "0". Pharaoh and Obelisk still have only the "0" key, and the existing comment that drawing them at another angle fails the lookup still holds. I am not touching that. I should confirm that whatever builds board squares creates the wall with PieceType.Wall and the guns with PieceType.LaserGun. Otherwise drawing would throw on a missing key, even though the constructor succeeds.

Other places that probably still need the same treatment are anything else switching on the old enum members or importing DeflexionV1, such as the square and piece factory code and the form that hosts the drawer. The AI and controller are already being moved over.

A test should construct a DeflecxionDrawer after Environment.InitializeGame. Construction alone proves every image file resolves under the new paths and keys. Calling GetBottom on a square holding a piece of the side to move should give a red frame pixel. A square of the other side should give a bluish one, and an empty square should give null. That exercises the lookup by the renamed types end to end.